The licensing client's public operations have names that do not match what they do. Callers have to read each doc comment to know what a method does. CanActivate and CanDelete sound like yes/no checks but change state. ExportLicenseBackup actually builds a deactivation request, and ProcessResponse takes a request. The remote host client has the same problem with GetLicensesAsync, QueryLicensesAsync, SendRequestAsync and ExchangeAsync. I want every operation named after what it does: activate versus deactivate, create versus load versus send, local versus proxy. Behaviour must stay exactly the same, and the call sites should read correctly.

Each public method in the LicensingClient class already has a doc comment that says what it does, but the names contradict those comments. GetLicense returns a freshly activated license. ExportLicenses and ExportHostLicenses build the serialized activation and deactivation responses for a given host and list of activation IDs. ExportLicense and ExportLicenseBackup create the activation and deactivation requests for one activation ID. ImportLicense deactivates a license. ActivateLicense and ValidateLicense load raw activation and deactivation responses. CanDelete stores license info, and ProcessRequest and ProcessResponse send serialized activation and deactivation requests and return the responses. The root problem is naming, not logic. A reader of the about-box flow sees "ExportLicenseBackup" in ConfirmAsync and cannot tell that a deactivation request is being produced.

I will rename each method after its verb and direction. Activate and Deactivate cover the online operations. CreateActivateRequest and CreateDeactivateRequest build the requests. LoadActivateResponse and LoadDeactivateResponse load the responses. SendActivateRequest and SendDeactivateRequest send them. The host-side pair becomes CreateProxyActivateResponse and CreateProxyDeactivateResponse. RemoveLicense and CanActivate become RemoveActivatingActivationId and RemoveDeactivatingActivationId, which say which pending list they clear. CanDelete becomes SaveLicenseInfo. On the remote client, the names should mirror the request builders the implementation already uses: ActivateLicenseRequest, DeactivateLicenseRequest, ProvisionDataRequest and RevertProvisionDataRequest. So the methods become RequestActivationAsync, RequestDeactivationAsync, ProvisionDataAsync and RevertProvisionDataAsync.

One alternative is to keep the old names and add new ones that forward, marked obsolete. That keeps the misleading names callable and doubles the interface surface. The other alternative is to improve only the doc comments, which are already accurate and clearly not enough. The callers I know of are the app's licensing flows, so I prefer a clean rename across the interface, the implementation and every call site. I still need to check whether anything outside the project consumes these interfaces before I drop the old names.

Behaviour must not move at all. The ThrowIfNull guards, the return types, and the null-on-failure and bool-result contracts stay as they are. The rename touches the interface in the AboutBox namespace, the LicensingClient implementation, the ILicenseClient-style interface and its LicenseClient implementation, and the callers. Those callers include ConfirmAsync, the activation flow that sends exported data with the response envelope, and the deactivation flow. In the interface, the parameter of the old ProcessResponse is called response but is really a request, so it becomes request. Some nearby interface summaries are now loosely worded, such as "Both send and exchange pass a token…" and "Exports the given activations…". They are not wrong enough to block this work, but they deserve a look. Mocks, fakes and any string-based lookups of method names probably exist in tests and also need updating.

The pairing in the deactivation flow matters. It requests deactivation from the host, builds the proxy deactivation response, and then reverts the provision using the envelope from the host's reply. After the rename those three names should line up visibly. The activation flow should likewise read as request activation, create proxy activate response, provision data.

Tests should pin down ordering and payload handling, not the names. The activation flow must fetch first, create the proxy activate response second, and only then call ProvisionDataAsync with response.Envelope. It must never send when the created data is null or empty. The deactivation flow must follow the equivalent sequence with RevertProvisionDataAsync. ConfirmAsync must treat only a null result from CreateDeactivateRequest as failure, so an empty array still counts as a payload. Finally, each renamed LicensingClient method must still throw on null arguments exactly as before.